The control accessors on the TabCal7 tab page (Name1SLE through Name4SLE, Office1SLE through Office4SLE, Support1RBG through Support4RBG) return their control cast to object where a usual is declared. That return needs an object-to-usual conversion the language does not do implicitly, so this page, and the similar accessors on other tab pages, keep the project from building. Each accessor should hand back its control as a usual, so callers reading the controls through these properties keep working once the project compiles.

Each accessor on TabCal7 is a virtual __Usual property whose getter returns its backing control, such as oDCName1SLE or oDCSupport4RBG, cast to object. That relies on an implicit conversion from object to __Usual. C# does not accept a user-defined conversion from object, so these getters probably do not compile. TabCal6 and TabForm7 have the same pattern, and the DescCtrl assignment in TabForm7's PostInit has the same problem, so I'll fix them all the same way.

I'll keep the cast to object and wrap the result in explicit __Usual construction. The cast makes sure the object-taking constructor is picked and not a more specific overload. The getters end up as new __Usual(new __Usual((object)control)). The outer constructor takes a __Usual and should just carry the inner value through, so callers should get the same control either way. I'll use this one form on every page so the generated accessors stay uniform. Rewriting each property to return a control-typed value would change the virtual signatures that subclasses and late-bound callers may rely on, so I won't do that. Other spots need different fixes: in StateRepPrint the object cast in front of the ASort code block goes, probably because CodeBlock converts to a usual directly, and in FECDataWindow iFilSize gets an int cast for VO.Range.

A test should read each of the twelve TabCal7 properties and check two things. The usual must hold an object, not NIL. That object must be the same instance as the matching oDC field. The same check applies to the TabCal6 and TabForm7 accessors. The vendor control's DescCtrl should resolve back to oDCVenDescSLE.